The editor tests repeat the same setup and gesture code in several places. Each test builds a WMyRtf docked to fill a form, adds it to the form and shows the form. Several tests also raise the same three mouse events to sweep a selection: press with the left button, move with the button held, release. Copying these lines makes the tests harder to read and means a fix to the gesture has to be made in every copy. I want each test to state this setup and the sweep in one short step, with no change to what any test checks.

Three tests repeat the same opening: TypedTextAndASweptWordMadeBoldAreKept, ASweepFromTheEndOfAFormattedRunKeepsTheText and InAPageTheEditorKeepsItsSelectionItsReturnAndItsSpaces. Each creates a Form of 500 by 300, makes a WMyRtf with Dock set to Fill, adds it to the form's Controls and calls Show. After that, each builds points with PointAtCe and raises OnMouseDown, OnMouseMove and OnMouseUp on the CTree through Raise. The down carries the left button and a click count of 1, the move carries the left button and 0, and the up carries the left button and 1. The down is at the start point; the move and the up are at the end point. The same three lines turn up in a loop in one test and inline in the other two. Nothing is broken. It is duplication, and it hides what each test is actually about.

I'll add two private shared helpers beside the existing ones like PointAtCe. ShownRtf takes the form, docks a new editor into it, shows the form and returns the editor. SweepWithMouse takes the tree and the two points and raises the three events exactly as they are raised now, with the same buttons, click counts and coordinates. I'll keep the form's construction in each test, because the size is part of the test's layout and it reads better there. The MacroTests file is being tidied the same way with a combo helper, so these helpers should follow that style: a short XML doc summary and a helper placed just above the tests that use it.

One option is to fold the whole setup into a single helper, covering the form, the editor, the plain text and TreeOf. I won't do that. Each test sets p_PlainText to something different, and one sets it to an empty string before typing. A narrower helper keeps those differences visible. Another option is a helper with a button parameter so the right-click in the page test could use it too. That right-click is a down and an up at the same point with no move, which is a different gesture, so I'll leave those two Raise calls inline rather than stretch the helper to cover it.

Edge cases come down to keeping behaviour identical. In the formatted-run test, ptFrom is offset by sweep(3) before the sweep. The helper takes Point by value, so the offset has to be applied by the caller before the call, and it is. Point is a structure, so passing it in cannot change the caller's copy, and the end point is used for both the move and the release just as before. The order of calls must stay the same: the form is shown, and only then is the plain text set and the tree taken.

Nothing outside the test class has to change. Raise, TreeOf and PointAtCe are used as they are. InitAppData still runs first in each test, before the form is created, as it does today.

No new test is needed, since this only restructures existing ones. The check is that all three tests still pass with the same assertions. That covers the Content selection type after the sweep and the bold and italic runs keeping their text.